The timer update loop calls each item in Counts a "pair", but each item is a single timer record holding its interval node, its last known interval and its remaining count. The name suggests a key/value pair and misleads readers. The loop should use a name that matches what each item is, without changing timing or trigger behaviour.

UpDate walks Counts and treats each element as one mutable record. It reads the interval from intervalNode for sender. If that interval has changed, it rescales Count to keep the same fraction of the cycle, or starts a full interval when the old one was zero. It then subtracts dt, and once Count reaches zero or below it resets to a full interval and calls Trigger. None of that involves a pair. The fields are assigned in place through the loop variable, so each element is probably a reference-type record, not a struct or a KeyValuePair. The name "pair" is simply wrong.

I rename the variable to "entry" throughout the loop body and leave the logic and comments exactly as they are. It is purely a readability change. Any other code that calls these elements "pair" probably needs the same look. Existing tests should still pass unchanged: proportional rescaling, the zero-interval case, at most one trigger per call, and the reset without carry-over.